Every logging call in the base-function providers (print, fax send, scan and the shared helpers) passes its log type as a bare number: 1 for ordinary start, end and callback trace entries, and 8 for exceptions, warnings and refused operations. The number is written as 1, 8, (uint)8 or 8u depending on the file, and nothing says what it means. A reader can't tell the intent, and one mistyped digit would quietly misfile an entry. Please give these two levels readable names in every call. The logged output must stay exactly as it is now.

In this print provider every LogOutput.GetInstance().WriteAsync call passes an event, a message, and then a numeric log type. The split is consistent. Start entries, End entries and the entries written inside the status and progress callbacks pass 1. The catch blocks and the ProhibitOperation branches in GetPreviewImages, Print and Cancel pass 8. That includes the constructor's catch, which has to block on .Wait() because a constructor can't await. The other providers follow the same split, but the literal is spelled differently: the fax provider writes 1 and 8, the scan provider casts to (uint)1 and (uint)8, and the shared exception and warning helpers use 8u.

The problem is readability, not behaviour. A bare 8 beside an Event.ProcException looks like a priority or a count, and nothing ties it to the idea of a critical entry. The only thing that ties every trace call to the same level is that someone typed the same digit each time. The mixed spelling across files makes it harder to search for the calls.

My plan is to give the two values names on LogOutput itself, TypeMethodTrace for 1 and TypeCritical for 8, and use them in place of every literal. I'm putting them next to the Event enum so a call reads LogOutput.Event.X, message, LogOutput.TypeY. Making the type parameter an enum would be more thorough. But WriteAsync takes a uint, presumably because the value is a bit or level the logger matches against, and changing that signature would touch the logger and every caller at once. Named constants give the readability without changing anything the logger sees.

The constants need to be uint and hold exactly 1 and 8. The scan provider's casts and the helpers' 8u suggest the parameter is uint. If a constant had a different type, overload resolution or an implicit conversion could change which WriteAsync runs, so I should check the signature before relying on that. Each call is assigned the way it is today: a trace call stays trace and a critical call stays critical, even where the event is Event.Any or Event.Warning. The warning helper in the shared base also passes 8u, so it becomes TypeCritical too. That is a faithful rename, not a reclassification, even though the name reads a little oddly for a warning. Nothing else in the calls changes. The ones that end in .Wait(), use ConfigureAwait(false), or do neither keep that form, along with their messages, error info and object containers. This is a mechanical swap and shouldn't change control flow.

Besides this file, I have to update the fax transmit provider, the scan provider and the base class helpers. Any other provider that calls WriteAsync with a literal type probably needs the same treatment, so I'll search the project for WriteAsync calls whose third argument is still a number in any spelling, and convert every one. Half-converted code would defeat the point. The new constants belong in the LogOutput class, wherever that lives.

For tests, the main point is that the output doesn't change. One test should assert that TypeMethodTrace equals 1 and TypeCritical equals 8, so a later edit to either value shows up. Where existing tests capture logger output, they should show a normal GetPrintCapability or Print run producing entries at type 1, and an exception or ProhibitOperation path producing type 8, the same as before. A Cancel attempted while no job holds the lock should still log ProhibitOperation at the critical level and return false.